Many of the stat getters in the CharacterData partial class use the same generic local name, `num`, for the value they build and return. Examples are GetMagicDmgMulti, GetAccuracy, GetFreezeChance, GetFireballSplash, the burn getters, the bomb multipliers and GetKineticBlastForce. Because every method reads the same way, it is hard to tell at a glance which quantity is being computed. It is also hard to review changes to these formulas. The locals should be renamed so each one says what it holds. Gameplay behaviour and the public methods must not change.

Right now each of these getters declares a float called `num`, gives it a starting value, and sometimes multiplies it by `1f + SkillStageValue(...)` when a skill check passes. Then it returns it. The starting value differs by method. It is 1f for the multipliers, 0f for the chances, `activeCharacter.rangedAcc` for accuracy, `globalGameControls.fireballBaseSplash` or `kineticBlastBaseForce` for splash and force, and the ranged damage, a player-level curve or a random range for the burn damages. The guards also differ. Some use `SkillStageReached(...)` and others check `skills[1].y[n] > 0`. The logic itself is fine. The problem is only that the same bland name hides what each value means, and a reader has to work it out from the method name every time.

The simplest fix is a rename inside each method body. Each local takes the name of the method it serves, minus the `Get` prefix: `magicDmgMulti`, `accuracy`, `freezeChance`, `fireballSplash`, `burnChance`, `burnDmg`, `burnDmgMelee`, `burnDmgFirewalk`, `burnDmgLava`, `bombSplashMulti`, `bombDmgMulti`, `kineticBlastForce`. I'm not changing the return-a-local style. I could, for example, return early or fold the multiplication into one expression. That would be tidier in a few of the one-liners such as GetBurnDmg, but it mixes structural edits into what should be a pure naming pass and makes review harder. The sibling partial file for CharacterData is getting the same treatment, with names like `maxGrabWeight`, `jumpCount` and `chainLightningChance`. The Inventory code is also moving off generic names such as `array` and `num`. Matching that naming style keeps the class consistent.

I need to watch for name collisions. A local named after the method's quantity must not clash with a field or property of the same name on CharacterData or its base. If one existed, the local would shadow it. That would be legal, but confusing, and a later edit could bind the wrong thing. Names like `accuracy` or `freezeChance` could plausibly exist as fields somewhere, so I should search the class before settling on them. Within each method there is only one local, so nothing inside the bodies can collide.

The rename must cover every use in each body: the declaration, each compound `*=` or plain `=` assignment, and the return. Any one I miss is a compile error, not a silent bug, so the compiler catches it. In GetBurnDmgMelee the local is reassigned twice, once inside the `SkillStageReached` branch and once unconditionally after it. Both must move to the new name. The skill indices and value slots are 1,6,2 and 1,6,1 with slot 0 or 1, and they must stay exactly as they are.

Nothing outside these method bodies needs to change. The signatures, `virtual` modifiers and return types stay the same, so callers and overrides are unaffected. The other partial files change on their own terms and have no dependency on these locals.

Since behaviour must be identical, a test should pin the outputs, not the structure. For a few representative skill levels, GetMagicDmgMulti for each type 0 through 5, GetAccuracy, GetFreezeChance, GetBurnChance, GetBombSplashMulti and GetKineticBlastForce should return the same values before and after. That includes the zero-skill cases, where the chances return 0 and the multipliers return 1. GetBurnDmgMelee uses `UnityEngine.Random.Range`, so it needs a fixed seed or equal min and max fire damage to compare reliably.